The configuration panel's call sites no longer match the updated signatures of the shared controls factory's widget creation and the preview control's aspect-ratio query, so this file probably fails to build. It needs to be adapted so the panel builds again and keeps working.

Right now the panel creates its preview container with a parameterless CreateWidget on controlsFactory. Later, after the early-return guard in the handler that refreshes the video, it reads _videoAspectRatio from _previewControl.GetAspectRatio() with no arguments and then calls adjustSize. Both APIs are changing elsewhere in the project. CreateWidget now probably takes a string, most likely a name or title. GetAspectRatio now takes a boolean. I'm passing string.Empty because the preview container is an unnamed host that gets laid out by constraints. Adding a label here could change how the widget looks. I'm passing true to GetAspectRatio, on the expectation that it selects the behaviour the panel already relied on.

What the boolean actually means is the uncertain part, and I still need to check it in the preview control. If true means "use the effective or rotated ratio" rather than the old default, adjustSize will size the preview differently. I also need to confirm that an empty string is a valid argument to CreateWidget. A test should check that the preview container still fills its constrained area. It should also check that the aspect ratio computed after a camera change is the same as before.